Writing a KDF data set to the basis unit does not work with the current KDF model. The merge step before writing still tries to carry the unit's version number, version addon, air-sensor firmware version and reset counters into the card's general record, but this model's general record has none of those fields. Before writing, the unit must drop its existing KDF pointer, and if it refuses, nothing may be written. I want the card's general record written as it is, so that KDF writing works again for this model.

Today, once the basis data fits below maxAdrBasis, the write path asks target.IsKDWriteAllowed() and only then clears the flash pages and sends the data. In the merge step, if the unit's TKDAllgemeinList has an entry, the code copies kmVersion and kmVersionAddon into the card's first record, but only when neither m_sixDigitKMVersion nor m_eightDigitKMVersion is set. It always copies versionLuftSensFwV and the three reset counters (RollLong, KM, Hours). The TKDAllgemein record of this KDF model has none of these members, so that block refers to data the model does not hold. The write is also gated on the wrong step: the unit has to drop its KDF pointer before it is rewritten.

I will gate the write on the command that deletes the unit's KDF pointer, SendDeleteKdfPointerCommand, which I expect to return false when the unit refuses. The existing behaviour on refusal stays as the comment describes: an error is logged, Result is not cleared here, and nothing is written. I considered keeping the version-copy block and guarding it per field, but there is nothing on this record to copy, so I will drop the block and write the card's general record unchanged. A short comment will say why. This also means the two version-digit flags no longer affect this path. Whether they are still needed elsewhere needs a look. I will not move the skipped fields somewhere else, because the model has no place for them.

Related work keeps unit fields that a new set lacks. FixHeaderClass gains MergeConstantsInto, and the byte-checksum and file-name code in the bootloader path is adjusted. Tests should confirm that no flash is cleared or written when the delete-pointer command fails. They should also confirm that the card's general record reaches the unit unchanged even when the unit has one of its own.